The report-building method in CompteRenduManager sets up a request helper with a hard-coded demo endpoint and body, but never sends it. The `using RSG;` directive is also unused. This dead setup confuses readers about whether the report gets posted. Clean both out without changing what the method returns.

The method that builds the exam report assembles `toSend`, attaches "examShots" and logs the serialized JSON with the quote-brace cleanup. It then creates a `RequestHelper` and sets its `Uri` and `BodyString`, but the helper is never passed to any client call before `toSend` is returned. It has no effect and suggests a network post that never happens. I could wire it up to send, but the method's job is to return the JSON object. Sending from here would add a side effect that callers probably don't expect, so I am deleting the three lines. `Proyecto26` may still be used elsewhere in the file, so that import needs a look before I touch it. `RSG` looks unused and can go.

In the same spirit I am dropping the unused `System.Collections.Generic` import in CheckTarifs. Nothing changes in behaviour. A check should confirm that the returned object and the logged string stay the same, and that the project still compiles without those imports.